In the WPF window PLANE003002_Wpf, the field holding the ExternalEvent is named `eventHandler`. The window also holds the actual handler object, `MatchCADEvent`, so the name suggests the wrong thing. Anyone reading the button handlers that call `Raise()` could take `eventHandler` for the IExternalEventHandler instead of the event wrapper Revit gave back. The field should get a name that says what it holds, so the window is easier to follow and maintain. Behaviour must stay exactly the same: every operation type must still be raised the same way.

The window keeps two related fields. `MatchCADEvent` is the handler object, built in the constructor from the command data and document. The second field is filled by `ExternalEvent.Create(MatchCADEvent)` and is named `eventHandler`. Every button path follows one pattern. If `MatchCADEvent.OperaType` is 0, the code sets an operation code (3, 4, 5, 1, 2, 6 or 7), sometimes copies `textBox.Text` into `boxStr.Str4`, and then calls `Raise()` on that field. So the thing named "handler" is really the ExternalEvent, while the real handler sits next to it under a different name. That mismatch is the whole problem.

I'll rename the field to `externalEvent`, which matches its type and the Create call that fills it. I thought about renaming `MatchCADEvent` too, since the field has the same name as its type, but the handler type is probably used elsewhere in the project, so that rename would reach further. I'm limiting this change to the misleading name. I'm also leaving the shared comment on both fields alone; it is Chinese and roughly says "assignment: match CAD plane external event", so it still fits.

The field is private, so the change stays inside this class. I need to update the declaration, the assignment in the constructor, and each `Raise()` call across the seven handlers, including the branch for type 7 that checks something before setting the operation. I'll build afterwards to confirm no reference to the old name is left. I'll also search the project quickly in case some reflection or XAML binding uses the name, though a private field makes that unlikely.

There is no new logic to test. A manual check is enough: open the window in Revit, press each button once with `OperaType` at 0, and confirm the matching CAD operation runs. Then press a button while an operation is pending and confirm it still goes to the else branch as before. The order of setting `OperaType`, copying the text, then raising does not change, so results should be identical.